When the host process sets the application base directory without a trailing separator, the language-file search builds broken paths such as "...binlang\" and never looks in the real lang folder. Resources should be found whether or not the base directory ends in a separator.

At present the search list gets AppDomain.CurrentDomain.BaseDirectory + "lang\\" and the bare BaseDirectory. A comment notes that BaseDirectory normally ends with a separator, so the code just concatenates. When a host sets it without one, "lang\\" runs straight into the last folder name, and the bare entry lacks a separator too. That entry probably gets combined with a file name later, so it breaks in the same way. The given directory earlier in the method already gets a separator added, so I'll treat the base directory the same way for consistency.

I'll copy BaseDirectory into a local and append "\\" unless it already ends with "\\" or "/". Both entries then use the normalized value. Accepting "/" avoids doubling a separator on paths that use forward slashes. A test should set the base directory with and without a trailing separator and check that both search entries come out identical.